The loadout checks hard-code their limits: five gem sockets per worn item and four spell slots. The same numbers already live in shared game rules, so they can drift apart. The loadout validation should follow the shared rule values wherever they are defined.

Today the rune check in Loadout throws InvalidDataException("Plus de gemmes que d'emplacements.") when runeIds.Count exceeds itemIds.Count * 5. The spell code refuses more than 4 slots and allocates a SpellDef?[4]. The fours and the five are the same limits the content loader enforces elsewhere, for example the socket-weight count per rarity. That loader is moving to named constants, ItemRules.MaxSockets and presumably a Spells.Slots value. If I leave the literals here, a later change to either rule would quietly desync loadout validation from content validation. So I swap the literals for ItemRules.MaxSockets and Spells.Slots. Behaviour stays the same as long as those equal 5 and 4, which I should confirm.

Both the bound check and the array size must use Spells.Slots. A list of exactly Slots entries then fills the array, and one more still throws. The French message "4 sorts au plus." keeps its literal 4, and so does the comment about five gems per item. I leave them for now and note them as drift risks. Tests should cover these cases: with two items, 10 gems pass and 11 throw. With no items, any gem throws. A five-spell list throws. A short list such as ["a", "", "b"] still resolves into a four-slot array with nulls.